Several parts of the logging manager break in everyday use. Converting a colour to its ARGB code throws for ordinary colours such as white. Turning logs on or off at runtime is silently lost: nothing reaches the config file. If a log file cannot be written, reporting that failure loops back on itself until the process dies. Reading the logging configuration while the cache reloads can return null or half-built lists. The scheduled caller also needs to log its failures safely. All of these should behave correctly, including when called from several threads.

GetArgbCodeFromColor joins the decimal strings of A, R, G and B and parses the result as an int. For white that gives "255255255255", which does not fit in an int, so it throws. Even when the number fits, it is not an ARGB value, because "1"+"23" and "12"+"3" give the same text. Color.ToArgb already returns the packed value. Callers probably expect that value, so I return it directly.

The LogsActives setter has two problems. First it calls ConfigurationManager.AppSettings.Set, and that collection is read-only at runtime. The call throws, the empty catch swallows it, and nothing else in the block runs. Second, OpenExeConfiguration receives Application.StartupPath, which is a folder and not the executable path. I open the configuration with ConfigurationUserLevel.None instead, which targets the running application's own config file. After Save I call RefreshSection("appSettings") so later reads see the new value without a restart. This also removes the dependency on System.Windows.Forms. A test should read the config file itself and check that the key is False after the change and True after it is restored. Reading through AppSettings is not enough, because Mono does not reread that section once System.Web is loaded.

The catch in Write calls Current.Log when writing fails. That log goes to the exception family, so it comes back through Write. If that file cannot be written either, the calls recurse until the stack overflows. A C# lock is re-entrant on the same thread, so _oLock does not stop this. I add a [ThreadStatic] flag. When a write error is already being reported on this thread, a second failure just returns. The flag is reset in a finally block. Because it is per-thread, another thread's genuine write error is still reported. The test turns the exception family's log path into a directory, logs an exception, and only checks that the call returns. The other change, to the scheduled caller, makes it log every failed Call through LogsManager, so this guard matters there too.

Every config accessor calls CheckCacheNeedReload and then reads a static field. RazCache first sets _lstCentralisation, _mappColors, _mappGestionnaireEvent and _lstLogsFamily to null under _oLockRaz, and only afterwards calls ReloadConfig, outside any lock. A reader in that gap gets null. A reader during ReloadConfig can get a list that is only partly filled. _oLockRaz cannot simply be widened, because the _bLockRaz early return depends on it.

I wrap RazCache's reset and its ReloadConfig call in _oLockReload, keeping _oLockRaz nested inside. GetColorForFamily, the senders list, the event-handler map, the families list and Centralisation all take the same lock around their check-and-read. Re-entrancy makes it fine if CheckCacheNeedReload or ReloadConfig already use _oLockReload, but I still need to check their lock order against _oLockRaz to rule out a deadlock. Readers can now queue behind a reload. That costs little, because reloads are rare.

The lock still returns the shared list itself, not a copy. Code that enumerates it after the lock is released needs a separate look. The concurrency test runs RazCache many times on one thread. Meanwhile the main thread keeps calling IsFamilleActive and GetPathsForLog, and the test asserts that no exception is collected. If some read path is still missing the lock, that test should fail. The colour test checks that white gives the same value as Color.White.ToArgb().